The ended-trial test repeats the same raw SQL statement twice, once to move the install date into the past and again to restore it, with the table name written inline each time. Make this easier to read and maintain so the two statements cannot drift apart.

Today EndedTrialHidesTheMapAndSaysSo calls DataLayerTests.Sql with the same UPDATE text in two places. Before the try block it passes a date 31 days back. In the finally block it passes DateTime.Now. Only the date differs between the two calls. The table name 'Valvilio_Retailer' is a string literal inside both queries, so a rename or a typo in one copy would leave the setup and the cleanup pointing at different rows, probably without any visible error.

I'll add a small private static helper, SetInstallDate(DateTime), that holds the statement once and passes the name as an @name SqlParameter next to @date. A shared constant for the SQL string would also work, but the callers would still build parameters themselves, and the helper reads better at the call sites. The test's behaviour should stay the same: the same update runs with the same dates, and the finally block still restores the date. No other code needs to change. A later trial-related test can reuse the helper.